The page-state flags are being renamed to match the loader's terms: failed, thumbnail available, decoding and cached. The placeholder choice still uses the old names. It has to follow the rename and pick the same placeholders in the same precedence as before.

Today the placeholder mapping tests PageState flags in a fixed order and the first match wins. Error gives the error placeholder. ThumbnailReady gives the thumbnail. Queued or Loading gives the spinner. Evicted comes after those. With the flags now called Failed, ThumbAvailable and Decoding, the mapping needs to move to the new names. Each rename is one-to-one, so the checks stay in the same order and each maps to the same PlaceholderKind. I'd rather update every use than keep the old names as aliases, because two names for one bit invites confusion about which to test. Other readers of the state need the same care. The lookahead candidate probe and the upload gate in DrawPage test DecodedReady, which becomes Cached. Any remaining users of the old names probably still need a look.

Tests should pin down the precedence, not just single flags. Failed combined with ThumbAvailable must still give Error. ThumbAvailable combined with Decoding must give Thumbnail. Queued on its own and Decoding on its own must each give the spinner. Evicted must only give its placeholder when none of the earlier flags are set.